Symbol references the page sends, whether a library or media identifier or the web address of an image, need to become usable symbol references in the activity. Today there is nothing for consumers to resolve from the app's container. When a reference yields no image, users should see an image-unavailable placeholder.

The IoC module registers the function table, with the cast comment, and ContentUpdateUIProxyNotifier as singletons. It also still imports PelteMex.AtlasCore.NetStandard.LWData. The new symbol resolving class in the Infrastructure namespace takes an HttpService and a logger through its constructor. So the simplest fit is to register it with RegisterType as AsSelf and SingleInstance, next to the notifier, and let the container supply those two. The alternative is to inject it after the container is built, the way the later comment describes for AppMngr. But that is only needed for the construction-order problem, and this service has no such problem. It keeps no per-call state apart from a static lazy placeholder, so one instance is fine.

I'm dropping the LWData using, which this file probably no longer needs. Related files drop the same namespace, so I should check it still compiles. I also need to check that HttpService and the ILogger<> are registered somewhere. A test should resolve the service from the built container twice and confirm it is the same instance.